Several places in the codebase cast values to types that the compiler already knows they have. Examples are the navigation members of ViewHostWrapper, which cast ViewHost to IViewNavigation on every access, the ScreenChangeMessage casts on progressMessage before Hide, a GalsanexObject cast on a trait, and a Func<Task> cast on a notification delegate. These casts add noise. They also suggest that a runtime InvalidCastException is possible when it probably is not. The casts should be removed so the code reads directly and type mismatches show up at compile time rather than at run time.

In ViewHostWrapper, each navigation member goes through an explicit cast of ViewHost to IViewNavigation. That covers the ScreenChanged add and remove accessors, CurrentScreen, IsNavigatingHome, NavigateBackCommand, Stack, CanNavigateBack, HideView, NavigateHome and ShowView. The IViewHost members, such as HasView, IsNotificationVisible, ViewStackCount and NotifyClosing, already call ViewHost directly. The comment above the event explains the cast: the assigned host must implement both interfaces, or the cast throws. I plan to call the navigation members directly on ViewHost. That compiles only if the declared type of ViewHost exposes the IViewNavigation members as well as the IViewHost ones. I still need to confirm the property's type and make sure every assignment site supplies something that satisfies it. Once that holds, a host lacking navigation support is rejected where it is assigned, not on first use of a navigation member. The comment about InvalidCastException stays where it is, and its wording still needs a look.

I am not adding a runtime type check or an "as" with a null fallback. Either would keep the failure mode the cleanup is meant to remove. The same reasoning applies to the other files. In the map layer service, progressMessage is awaited with Hide() on the success, cancellation, failure, finally and null-conversion paths, and each call carries a ScreenChangeMessage cast. Those calls lose the cast and behave the same provided the variable's type already offers Hide. The trait Id comparison in ReportDataGenerator and the ForAction delegate there also lose their casts. For the delegate, I must check that overload resolution for ForAction still picks the async Task overload and not an async void one.

Since the behaviour should not change, the tests should pin down two things. First, a wrapper around a host that implements both interfaces still forwards ScreenChanged subscriptions and the navigation calls. Second, the progress message is still hidden on every exit path.